In the batches list, a batch whose export failed shows its state as "Exporting" instead of "Error". Users then believe the export is still running and miss the failure. A failed batch should read "Error" in the state column.

When the batches list refreshes, each row's first column comes from batch.State.ToString(). That state is a BatchHeaderState. Under Mono, converting an enum value to text may give any name that shares its numeric value. Faulted probably shares its value with another name, so a batch whose export failed comes out as "Exporting". The fix that suits this code is to cast the value to BatchState before calling ToString(). Judging by the comment I'm adding, BatchState is 009's enum, and it should have a single name for each value, so the text no longer depends on how the runtime picks among aliases. I still need to check that every BatchHeaderState value has a matching BatchState name. An unmatched value would print as a bare number.

The test opens a job with a batch and sets its state to BatchHeaderState.Faulted. It then refreshes the list through BatchesListManager and checks that the selected item for that batch reads exactly "Error". The point of the test is the visible text, not the enum value.